When a summoned creature is selected, the empower button on the ability bar does not follow its master. Only animal companions use their master's stats. Summons should behave the same way, in line with how the empower points are already shown, so the button reflects what the player can actually do.

In CanEmpower, characterStats starts as null. When the selection has an AIController whose SummonType is AnimalCompanion or Summoned, the code enters a branch. Inside it, though, only the AnimalCompanion case fetches the master's CharacterStats through GameUtilities.FindMaster. A Summoned creature passes the outer check and then leaves characterStats null, so it falls back to its own stats. Per the task, the points display already uses the master for summons, so the button and the points disagree.

I could add Summoned to the inner condition, but the outer test already limits the branch to those two types. The inner check adds nothing, so I'll drop it and always take the master's stats there. FindMaster can return null if a summon has no master. GetComponent on that would probably give null stats, and then the selection's own stats apply, as before. That needs a look.

A test should select a summoned creature whose Summoner is the player and check that the empower icon animates because of the player's points.